The "custom content" high bits get written as bare literals all over the codebase. The group form appears as 0x80000000 and 0x8000_0000. The instance form appears as 0x8000000000000000, 0x8000000000000000UL and 1ul << 63. These values mark resources we create as ours, so they keep them apart from the game's own content. Because each site spells them its own way, they are easy to get wrong and hard to search for. One shared, named definition should be used everywhere, and behaviour must stay the same.

In the image element code in the tuning editor, a new DST image instance is a hash of the file name plus the current time, ORed with 0x8000000000000000. Replacing an image falls back to a fresh DSTImageResource keyed with group 0x80000000 when the package has no existing one. The same two magic numbers appear elsewhere with different spellings. There are several in the CAS view models. There is the string table group, the AllGenderCASBatchFix instance, the tuning key creation that uses 0x8000_0000, and the IsStandalone, IsExtraSwatchPack and IsOverride checks that test bit 31 of the group. Those checks only work if every writer sets exactly that bit, so the definition belongs in one place. I'm putting it on CloneEngine in SolneNia.Core as InstanceHighBit and GroupHighBit. That fits because cloning is the main producer of these keys.

This file needs the using for SolneNia.Core added, and then both literals get replaced. The 32-bit constant has to be a uint, so that OR and AND on Key.Group still compile and give the same values. The 64-bit constant has to be a ulong for the same reason. Semantics must not shift, because existing packages rely on these exact bits. Not every occurrence gets replaced: the CAS view model's unchecked int.MinValue cast and the string table's 0x00FFFFFFFFFFFFFF mask stay as they are. A test should check that the two constants equal 0x80000000 and 0x8000000000000000. It should also check that an image created here still has its instance top bit set and, on the fallback path, group 0x80000000.